On the title screen, confirming with a profile that cannot save still goes straight to the main menu, so the player is never told their progress won't be kept. That case should show the save warning screen instead. Separately, the time stamp for the last controller switch is not stored as a float.

In the title screen's confirm handler, both branches of the `PlayersManager.GetSlot(0).profile.canSave` check call `parent.Show("MainMenu")`. The condition therefore has no effect, and a player whose profile cannot save gets no warning. The fix is to send the else branch to "SaveWarning". I should confirm that a view with that exact name is registered under the same parent, because a misspelled name would probably fail only at runtime. A test should pin down that a non-saving slot 0 leads to "SaveWarning" and a saving one still leads to "MainMenu".

While I'm in this file, `ReInput.time.unscaledTime` is being assigned to the float `lastElementChangedTime`. It probably returns a double, so I'll cast it explicitly to float. That keeps the existing comparison with `GetLastTimeAnyElementChanged()` as it is and leaves the keyboard/controller switch detection working as before.